The typed business-object reader's Read method currently calls itself recursively to skip rows whose built object is not of the requested type (or comes back null). When a result set contains a long run of such rows, for example a polymorphic query where most rows are another subtype, every skipped row adds a stack frame. Large result sets can then overflow the stack and crash the process. Read should skip any number of unusable rows without using extra stack, and keep returning the same results: true when it positions on a usable object, false at end of data.

Today Read checks that the reader is open, then advances the DbDataReader once. It resolves a SqlBusinessObjectBuilder from the type name in column 0, using _lastBuilder and _builders as caches. It looks the key up in Session.Context, builds the object if the lookup misses, casts it with `as TBusinessObject`, and sets CurrentBusinessObject. It ends with `return businessObject != null || Read();`. When the cast yields null, which happens when the row's type isn't TBusinessObject or the builder returns nothing, the method recurses. That is tail recursion, but C# gives no guarantee the JIT will eliminate it. Depth therefore grows with the number of consecutive rejected rows, and that count depends on the data.

I'll turn the body into a do/while loop that repeats while businessObject is null. The end-of-data check moves inside the loop, so running out of rows still returns false. After the loop I can return true unconditionally. I prefer this to pre-filtering by type name before building: that would change which rows are tested and rely on how builders map names to types. The loop keeps the per-row logic exactly as it is. The open-reader check stays outside the loop because it only needs to run once.

Edge cases: CurrentBusinessObject is still assigned null for skipped rows. If the data ends after some skipped rows, it is left null, as with the recursive version. The builder caches update per row as before. A test should feed a reader with many thousands of non-matching rows followed by one matching row and assert that Read returns true with the expected object. A second test should use only non-matching rows and assert a false return without overflow. Cached objects coming from Session.Context should still be returned in preference to freshly built ones.